The editor's ribbon commands (save, save as, close, add canvas, tag export and import, input and screen validation, runtime test) exist only as ribbon button handlers. They cannot be found in the shell's module menu, so anything that works from menu entries cannot reach them. Examples are the contextual tab buttons, which look up a command by its header name. The editor commands should appear under an editor group in the modules menu and run the same handlers. Separately, when the editor screen is opened for a brand-new project, the screen should be told that this is a new project.

The plug-in's menu setup fills `_MenuItems` with `MenuContainer` entries such as the basic-open one. The editor-specific actions only exist as ribbon click handlers (`PART_Ribbon_Save_Click`, `PART_Ribbon_SaveAs_Click`, `PART_Ribbon_Close_Click`, `PART_Ribbon_AddCanvasTab_Click`, and the tag, validation and runtime-test handlers). A caller holding only the plug-in's menu collection has no way to invoke them. The contextual tab's code-behind is gaining a click handler that looks up an entry through the active `AOTEditScreen`'s plug-in `MenuItems` by `HeaderID` or `ToolTipID` and invokes its `Click`. So each command needs an entry whose `HeaderID` matches the button's Tag.

I want to register the existing handlers, not write parallel menu logic. That keeps a single code path for each command. I'll keep a list of header-ID/handler pairs under a new `MENU_MODULES_EDITOR` group, all at group and subgroup order 30. A loop then adds each pair with `Order` set to (i + 1) * 10, so the menu order follows the list order. `Plugin` stays null, like the existing entry. The lookup takes the first match, so these header IDs must not clash with any existing entry's `HeaderID` or `ToolTipID`. The handlers are invoked with the button as sender. Whether each one tolerates a sender other than its ribbon button still needs a look. The new resource keys (`MENU_EDITOR_SAVE` and the rest) probably need strings in the localisation files, and the XAML buttons need matching Tag values.

Separately, the new-project path builds an `AOTPlugInScreenSubject` with only `PlugIn` and `ViewModel`, so the screen can't tell a new project from an opened one. I'll set `CommandParameter` to "NewProject"; the screen factory side should be checked to act on it. A test should check that each header ID resolves to exactly one entry, that the entries come in the list order, and that the new-project subject carries the parameter.